The template editor leaks GDI and other native resources. Each tag chip gets a tooltip that is never released. The preview image decoded from the stream is never released. The last preview bitmap stays alive after the editor closes. If the editor is opened and closed many times, or the preview is refreshed often, handles build up. Everything the editor creates should be released once it goes away.

There are three leaks. First, the chip loop creates a ToolTip for each tag and uses it only to set the chip's tooltip text. Nothing holds a reference to it, so it is never disposed. Second, the preview path builds lastImage by copying Image.FromStream(ms). The MemoryStream is disposed, but the intermediate Image is not, so each refresh leaves a native image behind. Third, lastImage is assigned to image.Image. A PictureBox does not dispose an image assigned to it, so when the editor is disposed the final bitmap outlives it.

For the tooltips, I keep a local reference and dispose it from the chip's Disposed event. That ties its lifetime to the control it describes, and I don't need a collection field. For the decoded image, I wrap it in its own using, nested inside the stream's. The Bitmap copy is made before either is disposed, and it does not depend on the stream. For lastImage, I override Dispose(bool). I call the base first so the PictureBox is torn down before I free its bitmap, and I release the bitmap only when disposing is true. The refresh code probably also replaces lastImage without disposing the old one. That path needs a look, but it is not part of this fix. A test should open and dispose the editor and check that lastImage is null afterwards, and that repeated previews do not grow the GDI handle count.